When Generate Waveforms writes an event's PDF, the Waveforms > Custom page it prints takes its chart titles and colour regions from whichever page is currently shown on screen, not from its own chart definitions. A printed RMS chart can come out with no title and without its voltage colour band. If the shown page has fewer charts than the printed one, printing can also fail. Each printed chart should carry its own title and the regions that fit its own content, whatever page the user has open. That way the exported PDFs match the page definition they were built from.

The print path builds its own charts in m_PrintCharts, with their descriptions in m_PrintChartInfo. Its paint handlers, PrintChart_Paint and PrintChart_PaintPlotArea, find the chart index within m_PrintCharts. They then call PaintChartTitle and PaintPlotAreaRegions, and both of those read m_ChartInfo, which describes the charts of the on-screen page. So the title text, the CHART_RMS versus frequency versus THD decision, and the vct/fct checks all come from the wrong chart. Suppose the screen shows a wave-shape chart and the printed page holds RMS charts. The region test never matches WC_RMS, so no band is drawn, and the title is whatever the shown chart has. If m_ChartInfo is shorter than the print list, indexing it goes out of range.

GetChartIdxFromPlotArea has a related flaw. It loops up to m_ChartInfo.Count but indexes the clist it was given. For the print charts that bound has nothing to do with the list. It can run past the end of clist, or stop before reaching the matching plot area. The loop should run over clist.Count, the list it actually searches.

I plan to give PaintPlotAreaRegions and PaintChartTitle the chart info list as a parameter. The print handlers will pass m_PrintChartInfo, and the screen handlers will pass m_ChartInfo. The code also suggests another route: point m_ChartInfo at the print list while printing and restore it afterwards. I don't like that, because the screen charts can repaint in the meantime and would then read the wrong list. Copying the two helpers into print-only versions would also work, but it duplicates the region rules, which are subtle. A parameter keeps one implementation and makes the source of the data explicit at every call site. I still need to check every existing caller of these two helpers so that none is left on the old signature.

Some edge cases ride along unchanged. PaintPlotAreaRegions still returns when idx is below zero. RMS regions are still skipped when the chart has no voltage traces. Frequency regions still need a frequency trace, and they move to AxisY2 when voltage traces share the chart. The difference is that these counts now come from the printed chart's own ChartInfo. The regions come from the region manager by chart ID, so a WC_RMS region the user enables applies to printed RMS charts as it does on screen.

The Generate Waveforms test should make the two pages deliberately different. The printed page "Tree" gets two CHART_RMS charts titled "L1 volts" and "L1 RMS", each with vchans[2] on. The selected page "Shown" gets a single untitled wave-shape chart. The test also adds an enabled, pure yellow WC_RMS region from 90 to 100, which is probably inside the plotted voltage range. It then reads the PDF with PdfSharp and collects image objects wider than 200 pixels so the logo is left out, and expects exactly two.

For each chart image, the test counts dark pixels in rows 14 through 25 across the middle third of the width, where a title drawn 13 pixels below the top would land; it needs more than 20. It also needs more than 1000 pixels that are exactly 255, 255, 0. This assumes the unfiltered image stream is plain 3-byte RGB, which probably holds for how the charts are embedded. The cleanup deletes the region and removes both pages before calling NewPageDefs, so later tests see the usual state.